The table tests in this class and the reward tests next to them each play a whole round from the lobby to the result, even when three of them only look at different moments of the same round. Every extra round makes the suite slower and gives one more place for a timing wait to fail. I want the round-based checks folded together so that one played round covers the rank labels sent with the hand, how computer players' rows are rated, and the coins shown afterwards. The same goes for the hot-time count and the shared achievement reward. Nothing the tests check should be lost.

Right now three tests in this class each call ReachLobby and PlayNow, wait for the thirteen cards, press Done and then wait up to 40 steps for something on the result side. AComputerPlayersPairIsLabelledPair stacks the deck itself, putting all the cards in rank order two suits at a time, and waits for a "PAIR" label among the other seats in CardResultAni.userCoinNOdds. TheRanksShownForTheRowsAreSent deals me a fixed hand through DealNext and compares the _comboNameText labels with the server seat's Combo. TheSeatsCoinsFollowTheRound plays an unrigged round and reads the result popup's scores. So they are three rounds for what is really one round observed at three points.

The one thing stopping a plain merge is the deck. The rank test needs my exact thirteen cards, so it must use DealNext. But DealNext fills the other seats from the rest of the deck in suit-major order ("DCHS", then ranks 1 to 13). That gives each computer player long runs of one suit and hardly any same-rank cards, so there is no reason to expect a pair in anyone's front row. If I change the filler order to rank-major, with all four suits of rank 1, then rank 2, and so on, each computer seat gets consecutive ranks in clusters. That is the same idea the pair test's hand-built deck relied on, and one of the others' low rows should then rate as a pair. The summary comment on DealNext should say the rest comes in order of rank. I'd rather do this than write a second custom deck inside the merged test, because DealNext already handles removing my cards and seat order.

The merged test then runs in order. It captures InHandMoney before dealing, deals my hand, arranges, and checks that the labels match the server's combos. Then it waits for "PAIR" among userCoinNOdds after the first entry, and then does the score and coin checks that follow. The PAIR wait comes before the result popup checks, since the animation is where the label appears. The name should say it covers all three: ARoundSendsTheRanksShownRatesTheComputerPlayersAndShowsTheCoins. The comment should list each claim so none of them is lost silently.

One edge case worries me. My hand with DealNext removes D2, C2, H2, S2, D3 and others from the rank-ordered rest, so the first computer seat's cards are shifted compared with a clean rank-ordered deck. The check only needs "PAIR" on some seat after mine, not a specific one, which leaves room for that. Still, I should make sure at least one seat's front row really comes out as a pair and not three of a kind, probably by working through the rest list once. Any other caller of DealNext now gives the others rank-ordered cards too, and that needs a look. ABankruptPlayerLeavesTheTableAfterTheRound sits between these tests, and I should check whether it depends on what the others hold.

The reward tests next door have the same issue. The hot-time test and the Facebook-share achievement test each play a first hand via Job10Tests.PlayNow. The hot-time checks (banner active, "0/" then "1/" + HotTimeTarget, HotTimePlays equal to 1) fit between dealing and leaving the room in the achievement test, so they move there, after the gift box is cleared.

What the tests should still pin down: the labels equal the server's combo names, at least one computer seat shows "PAIR", my score slot fills and my coins follow the round, and the hot-time count goes from zero to one while the achievement gift can still be shared for the bonus. EngineHost.Exceptions should be empty at the end of each merged test.